When I add a server or change the IP of an existing one, the app tells me the IP was "saved to hosts file" before it has actually tried to write the hosts file. If that write fails, for example because the app isn't running with enough rights, I get the success box first and then an error box. The two messages contradict each other, and it's unclear what happened. The success confirmation should appear only when the hosts file was really updated. On failure I should see just the error.

Right now both paths in the save handler write the JSON store and then show a success box claiming the IP was saved to the hosts file. Only after that do they call SaveHost with showBox set to false. SaveHost returns void. It wraps the hosts write in a try/catch and shows its own "An error occurred" box when something throws. So on a failed write the user sees "Updated Successfully … saved to hosts file" and then an error, and the caller has no way to know the write failed. In the update path, RefreshList also runs between the success box and the SaveHost call.

The fix is to have SaveHost report the outcome. It should return true at the end of the try block and false in the catch, after its error box. The callers then call SaveHost first and show their success message only if it returns true. I'd rather do that than move the success text into SaveHost, because the two callers word their messages differently, and showBox already exists so callers can suppress SaveHost's own box. Throwing the exception to the callers would mean repeating the error handling in both places, which is worse. Any other callers of SaveHost that ignore the result still compile, but they are worth a look. The JSON store is still written before the hosts write, so a failure leaves the database updated while the hosts file is not. That split is not new. I'll also move the comment about suppressing the box so it sits next to the new call.

For testing, I'd make the hosts path unwritable, for example by running without elevation. Adding or updating a server should then show only the error box, while the list still refreshes. With a writable hosts file, it should show exactly one success message per operation.